The SQL built for the browse and navigation actions (paged list, first, last, previous, next record) breaks once a user has a session. The session ID goes into the text bare, so `CONVERT(uniqueidentifier, …)` gets an unquoted GUID and SQL Server rejects the batch. These queries only work today when there is no session ID and the value falls back to Null. The session GUID needs to reach the stored-procedure batch as a proper string literal, while the no-session case keeps producing a real NULL. That way navigation works for logged-in users.

Each of the five query builders in this class produces the same preamble. It declares `@JsonData` and executes `SysDataSP`. Then it declares `@UserEntryID` via `CONVERT(int, …)` and `@SessionID` via `CONVERT(uniqueidentifier, …)`, both filled from `Utils.GetSessionValue` with the fallback text "Null". After that come `@Search` through `Utils.valNull` and a builder-specific tail: `@PageNo`/`@PageSize`, `@RowFirst`, `@RowLast`, `@RowPrevious` or `@RowNext`. The session value is concatenated straight into the SQL text with no quoting.

For `@UserEntryID` that is fine, because an integer literal needs no quotes. A GUID is different. Text like `1a2b…-…` dropped bare into `CONVERT(uniqueidentifier, …)` is not a valid literal. The hyphens and hex characters are parsed as expressions or identifiers, and the batch fails. The only case that works now is the fallback. There the text becomes `CONVERT(uniqueidentifier, Null)`, which gives a NULL uniqueidentifier. So the failure appears exactly when a session exists, which is the normal case.

The fix has to handle both shapes. I can't simply wrap the value in `'…'`, because the fallback would become `'Null'`, and converting that string to uniqueidentifier fails. `Utils` already has `SingleQuotesExceptNull`, and its name says it does what I need: quote a real value, pass the Null keyword through. I'll wrap the `GetSessionValue` call for the session ID with it in all five builders. I'll leave `@UserEntryID` alone, since it is numeric. Moving these builders to parameterized commands would be cleaner, but the whole class returns raw SQL strings and the executor probably expects that. That would be a much larger change than this bug calls for. Changing the fallback text instead would not help, because the non-null path is the broken one.

Before relying on the helper, I need to check how it recognises the null case. If it compares against "Null" in a case-sensitive way, it must match the exact fallback passed here, which is "Null" with a capital N. If it checks for an empty or C# null value instead, the fallback text would get quoted and break the no-session path. I should also confirm whether it escapes embedded single quotes. A GUID never contains one, but the session value is only as clean as whatever stored it. `GetSessionValue` probably returns the GUID in its standard hyphenated string form, which `CONVERT` accepts once quoted. That is worth a glance too.

The edit is the same mechanical change in five places, so I need to catch every copy. These five builders are the ones I'm fixing. Other builders elsewhere in this class or in sibling model classes may have the same `CONVERT(uniqueidentifier, …)` pattern and still need a look, because they would fail the same way. The closing parenthesis of the `CONVERT` call stays at the start of the next string fragment, so the concatenation still yields `CONVERT(uniqueidentifier, '…')`.

Tests should pin down both branches for every builder. With a session ID set, the output should contain the GUID in single quotes inside `CONVERT(uniqueidentifier, …)`. With no session, it should contain the bare `Null` keyword and no quotes. `@UserEntryID` should stay unquoted in both cases. Ideally, one integration check would run a generated batch against SQL Server with a real session GUID, to confirm it parses and the stored procedure receives the value.